Paging and centering do not work in the horizontal table helper used by our UI screens. The public methods for centering on the current item, refreshing to the start, and scrolling one page left or right all throw "not implemented". Any screen that wires arrow buttons or a refresh to this component fails at runtime. The helper should let the clipped list step forward and back a page at a time, snap so a page starts at the left edge, stay within the list's bounds, and keep an attached scrollbar in sync.

Today all four public entry points (CenterOnCurrentItem, Refresh, OnScrollLeft, OnScrollRight) throw NotImplementedException. The component already has an items list, a delta step and maxVisibleItems. I think the least code comes from one routine that moves to a target index, plus one that works out the current index. Refresh then goes to 0, the scroll methods go to current plus or minus delta, and centering moves to current.

The items sit under a UIPanel that does the clipping. Scrolling means shifting the panel's localPosition one way and the clipRange x the other by the same amount, so the visible window moves across the content. The left anchor is the clip's left edge plus half of one slot's width, where a slot is clip.z * delta / maxVisibleItems. Current is the item, checked in steps of delta, whose x is closest to that anchor. The last valid start index rounds the count of non-visible items up to a multiple of delta, with a floor of 0, and the target is clamped to it. That way scrolling right never goes past the end and scrolling left never goes below 0.

Edge cases: destroyed items must be pruned before anything else, and an empty list, a non-positive delta or a non-positive maxVisibleItems should make every call a no-op rather than divide by zero. If a UIScrollBar sits on the object, its scrollValue should be index / last, and 0 when last is 0. Tests should check that scrolling right then left round-trips, that the index clamps at both ends, and that the clipRange and panel offset cancel out.